The scene-actor parameter definitions name their parameter kinds inconsistently. Scene 8 uses one set of names, while other scene pages use Selection, Bool, Unsigned8 or even Item1 and Item6 for the same kinds of setting. That makes the pages hard to compare, and it gets in the way of sharing one parameter-type enumeration across the product database. I want every scene page, scene 8 included, to classify its parameters with the same small set of kinds: a choice from a list, a plain numeric value, and a datapoint-typed value. Offsets, masks, defaults and text ids must not change.

In this scene 8 page each value parameter's constructor sets ParentParameter and then calls Initialize. The call passes the storage position, width, mask, shift, default, a ParameterType member, a freshly created variable, the hidden flag, a text id and the label and help keys. The ParameterType members used here are EnumParameter, UnSignedParameter and FloatParameter. The scene 6 and scene 9 pages spell the same concepts differently, and those pages are moving to ENUM, V_CONST and DPT. So this file has to use those names too. It probably would not compile against the shared enumeration otherwise, and in any case it would be the odd one out.

The mapping follows what each parameter holds. The switch and blind values each have a range of 1 and a variable that offers a choice, and the group G actor selector is a single bit in offset 0x123 with mask 64. All of these become ENUM. That matches the other pages, where Bool and Selection both become ENUM. The one-byte percent, the one-byte 0–255 and the two-byte unsigned values are plain numbers, so UnSignedParameter becomes V_CONST. The relative and absolute temperatures carry a float variable and become DPT, as the scene 9 absolute temperature does.

I could instead add aliases so the old and new names resolve to the same value and leave this file alone. I won't. The point is one vocabulary everywhere, and aliases would keep both spellings alive. The scene 6 pages, for example, used Unsigned8 even for a two-byte value, and that is exactly the kind of mislabel aliases would preserve. A straight rename of the type argument keeps the change mechanical and easy to review.

Every other argument has to stay byte-for-byte the same. The group F values use 0x12f, or 0x12e with width 2 and mask 65535 for the two-byte and temperature entries. The group G values use 0x131, and the actor group entry uses shift 0x06. The sixth argument keeps its distinctions: 1 for switch, 0 for blind, 20 for the absolute temperature. The text ids 1101 to 1107 and 1020, and the Text_Wert and Text_WertProzent keys, remain as they are. Several of these parameters share storage and only one is visible at a time through its Exists condition. A slip in any non-type argument would therefore corrupt a neighbour silently. Some comments in this file still mention the old type names. The comment above the relative temperature call, for instance, still speaks of FloatParameter, and those comments probably need a look so they do not point readers at names that no longer exist.

Beyond this file, every page that still uses an old member name needs the same treatment, and the enumeration itself needs to expose the new members. One of the other pages also drops a using directive for a plugin-interface namespace, which suggests ParameterType now comes only from the PDB enums namespace. Files that still rely on the old import probably need checking. A search for EnumParameter, UnSignedParameter, FloatParameter, Selection, Bool, Unsigned8 and the Item names as ParameterType members should come back empty afterwards.

A test should build each scene 8 parameter through its Create method and assert its type. The switch, blind and actor group parameters should be ENUM, the three unsigned values V_CONST, and both temperatures DPT. It should also pin the offset, width, mask, shift, default and id of each parameter, so the rename cannot hide an accidental argument change. It is worth asserting the same mapping for the corresponding scene 6 and scene 9 parameters, so all pages agree.